Two title-menu paths misbehave and have no test coverage. Restarting from the title menu appears to leave the old screen's menu handlers hooked to the game's events, so handlers pile up with every restart. Separately, a save whose arcade high-score list has fewer than ten entries should still open the high-score screen with ten rows. Both should work, and tests should keep them working.

The title-menu test already selects the second entry with Down and Space. It checks that a fresh TitleMenuScreen replaces the old one with its selection back at 0, but not what happens to the old screen's subscriptions. My guess is that the old GameMenuManager stays subscribed to MenuSelectionActivateEvent, so one key press could then be handled by screens that are no longer shown. To pin this down, I count the MenuSelectionActivateEvent handlers in the game's EventManager before the restart, tick 60 frames afterwards so any deferred teardown has time to run, and check that the count is back where it started. The event manager exposes no count, so a small helper reads its m_subscriptions dictionary through GameHarness.Field and takes the size of the list stored for that event type. I take the first count while the title is active, which should mean the key already exists in the dictionary.

For the high scores, the test sets GameStatistics.ArcadeScores to an array of three entries before opening HiScoreScreenB. The screen probably assumes ten entries and could fail when the list is shorter. The test then only needs to confirm that the screen opens and shows ten rows. The game-side fixes for both problems still need to be made.